When my rank is past 100, the My Rank tab of the leaderboard shows the 101–200 window, but it can also list the player ranked exactly 100 above everyone else. That row does not belong in that window. The tab should show only ranks 101–200, with the "(101-200)" range label, and it should load without any background task faulting.

The My Rank window is fetched with a query that starts at the window's lower bound, in the form StartAt(100, "rank"). A start-at with both a value and a key returns every entry whose rank equals 100 and whose key sorts at or after "rank". So a player at rank 100 with a key such as "tuan" comes back as the first child. SetLeaderFromSnap then places each child by a rank it works out, and it rejects only rank < 0 or rank > NumberLeader. The boundary child probably lands at position 0 and is kept as an extra row above 101. I would rather tighten that guard to rank < 1 than move the query to start at 101. The query form is shared with the other boards, and the guard is the single place every child passes through. While I am there, the My Rank load calls TurnOnline(TypeLeader.Top), and it should probably call TurnOnline(TypeLeader.MyRank). The Firebase continuations also touch Unity objects, so they need to run on the current synchronization context instead of a pool thread. HandleSigninResult should go on only when the task ran to completion, since IsCompleted is also true for a faulted task.

The test seeds leaders at ranks 100–105. Rank 100 is "tuan", so the query is sure to return him, and my own uid sits at 103. The test then opens the My Rank tab and checks three things: no "[task] faulted" line, the range label reads "(101-200)", and no "P100 - " row appears in the list.